On the transfer forms, picking an entry in a data-bound combo box (bank, charges and exchange-difference accounts, currencies, offices, projects, contacts) leaves the wrong text in the box. It often shows something like "System.Data.DataRowView" instead of the account or currency name. The box should show the same label the list shows, so users can see what they chose.

In the SelectionChangeCommitted handlers for DcBanca2, DcSpese and DcDCambio, the code first stores SelectedValue in the matching variable (C_ContoBanca_C, C_ContoSpese_C, C_ContoDiffC). It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with a display member. In that case SelectedItem is a row object, and ToString returns the type name rather than the displayed column. GetItemText on the combo returns the string the control itself renders for that item, so it follows DisplayMember without me hard-coding a column name. It also still works for unbound combos that hold plain strings.

The same line pattern appears in the sibling transfer forms, so I am changing that line there as well, not just in these three. The SelectedValue handling, Conto_Collegato lookups and focus logic stay untouched. A test should select an item in a bound combo and check that Text equals the displayed name rather than a type name. It should also check that the stored IDs are unchanged.